In the merged-printing dialog, the page-numbering on/off switch is not kept with the other numbering settings. It is not stored with the print options, and the dialog is not told when it changes. The switch should keep its state like prefix, start number and suffix, and the UI should update.

Today PrintSideNotationViewModel keeps prefix, start number and suffix on MergedPrintingService.PrintOption.PrintSideNotation. Enabled is an auto-property held only in the view model, and it raises no PropertyChanged. Its own comment admits that a binding only sees whatever value is there when it reads. So toggling it never reaches the shared print option, and anything bound to it goes stale. I'll make Enabled follow the same pattern as its siblings. The getter reads PrintSideNotation.Enabled, and the setter writes through and calls firePropertyChangedEvent("Enabled") only when the value really changes. Keeping a local copy and syncing it would go against the class comment's "keeps no copies" rule, so I'll update that comment to list on/off as well.

I still need to check that PrintSideNotation has a writable Enabled. A test should set Enabled and confirm that the service's PrintSideNotation.Enabled follows. It should also confirm that exactly one "Enabled" notification fires, and that setting the same value again fires none.